Startup in GameManager waits on the server-time ping and the initial user-data load by comparing each against its own "not yet answered" enum value. These two waits should check one shared loading-state result, so both read the same way and wait until the data has arrived.

Right now the startup coroutine pings the TimeManager and loops until its result is no longer eTimeManagerResultType.NONE. It then calls DataManager.Init and loops until userData.initLoadUserDataResult is no longer eServerResult.NONE. Stage setup depends on the loaded user data, so these two waits matter. The shared enum file now declares eLoadingDataResult with the values Loading, Done and Error. Loading is the zero value, so a result nobody has set yet still reads as loading. eServerResult there has no NONE member. I change both loops to wait while the result equals eLoadingDataResult.Loading.

TimeManager.result and initLoadUserDataResult also need to become eLoadingDataResult, and whatever sets them has to write Done or Error. That code probably lives elsewhere and still needs a look. An Error result ends the wait just as Done does, which is the same behaviour the NONE checks had. A test should pin that the coroutine keeps yielding while either result is Loading and goes on to battleField setup once both leave that state.